In the war lobby, the "challenge your friends" button does not open the challenge panel, so a player who presses it sees nothing happen. Pressing it should challenge the friends who are online and also bring up the friend-challenge panel. From that panel the player can see who accepted, press ready, and go on into a shared battle room. If no friend is online, the player should get the "no friends" message instead. Without this, a player cannot start a friend challenge from the Battle tab. The flow is meant to be exercised end to end from the lobby, and today it cannot be.

Right now the lobby builder wires "Button Challenge" to the manager's OnButtonFriendsChallengePressed and nothing else. BuildChallenges creates the ChallengeClient root, the FriendsChallengeManager panel and the notification objects. It returns void, so the lobby never gets a reference to the challenge panel. The click probably reaches the manager and sends out the request, but the panel the player needs to follow the challenge is never activated.

The smallest fix is to have BuildChallenges return the FriendsChallengeManager it builds. Then I keep the UIButton that Button hands back for "Button Challenge" and add a second EventDelegate to its onClick that calls "Activate" on the panel. The manager's handler stays first and does the sending. The panel's activation is added after it. I could instead make the manager look up FriendsChallengeManager.Instance and open it, but that changes game behaviour for a scene-wiring gap. Wiring it where the scene is built keeps the fix in the host. The doc comment on BuildBattleLobby should say that the challenge button also opens the challenge panel.

I want to check one edge case. When no friend is online, the no-friends panel ("PanelChallengeNoFriends") still has to show, and activating the challenge panel should not block it or hide it. That depends on what Activate and the manager handler do, and I still need to look at that. The order of the two delegates on onClick may also matter. Nearby, the profile panel's ButtonChallenge needs the same kind of wiring, through Button with OnButtonChallengeClick, so challenges can be sent from a friend's profile too.

The tests should click "Button Challenge" through UICamera and assert that FriendsChallengeManager.Instance is active. They should also check that the friend receives ChallengeRequest with my id. Then, after ChallengeRequestAccepted, ButtonReady should appear with the friend's name, pressing ready should send ChallengeRequestReady, and both players should end up in the assigned room. A second test should cover a friend who is offline: pressing the button shows the no-friends panel.